Several test classes each carry their own private copy of the helper that puts a config table into Config["spec"]. Some copies create the "spec" dictionary when it is missing and some do not. Tests should share one consistent way to seed config tables so new tests don't copy it again.

Today this test class defines a private Table<T> helper. It builds a dictionary keyed by each row's Id property, read by reflection, and stores it in Config["spec"] under the short type name. Several other test classes hold near-identical copies. Two of those copies skip the check that creates the "spec" dictionary, so they only work if setup has already put one there. The duplication is the problem, and so is the drift between copies.

I'll move a single protected Table<T> into the shared GameTestBase, the version that creates "spec" if it is missing, and delete the private copies, this file's included. Keeping per-class copies is what led to the drift. The existing calls resolve to the inherited method unchanged. I still need to check that each class using Table derives from GameTestBase, and that the "spec" key and type-name keying match what the code under test reads. A test that seeds a table without prior setup should find it under the type's name.